The weather audio manager no longer matches the global audio service, which now takes event names as strings and sets a switch by group and state. Weather should still start, stop and pick the right variant, such as light rain, when the environment changes, and should still stop when the manager shuts down.

Right now `FinalizeManager` and the environment-change handler pass the `AudioConstants` entries straight to `globalAudioService`. They pass `Weather_Off` and `Weather_On` to `PlayEvent`, and the switch constant plus `gameObject` to `SetSwitch`. The service now works with plain names, and it wants a switch given as a group and a state. So every call has to pass `.Name` for events. The switch call must split the environment constant into the group "Weather" and a state. The switch constants' names probably carry a "Weather_" prefix, so I strip that prefix to get a state such as "Rain_Low". I could add a group/state pair to the constants themselves, but that reaches beyond this manager. Deriving the state here keeps the change local.

The order stays the same: the switch is set before `Weather_On`, so the event starts on the right variant. The `None_` comparison still decides between on and off. I still need to confirm that every switch this handler receives, other than `None_`, has the "Weather_" prefix. If one doesn't, the stripped name becomes a wrong state, or `Substring` throws on a short name. A test should check three things. A rain switch sets group "Weather" with state "Rain_Low" before `Weather_On` is posted. `None_` posts `Weather_Off` and clears `currentGroup`. Finalizing posts `Weather_Off`.